The test where two balls meet head on and should bounce off each other only once is unreliable. It waits for two balls to be in play together, but the wave's first ball is held aside off the serving spot until the second one is served. The test should follow that serving order and still check the single mutual bounce.

At present the test presses Start and waits up to 90 for at least two enabled balls, counted with Linq. Then it waits again for both PP.Balls[0] and [1], places them at 900 and 1000 on y 540 moving toward each other, and waits until each ball's LastID names the other. The trouble is the serving order. The first ball of a wave sits aside until the next ball is served, so both balls may not become enabled when the test expects, or the first may be on the spot where the second is served. I'll take first and second up front and wait for first.Enabled. Then I'll move it with Put to (800, 400) at rest, clear of the serve, and wait for second.Enabled.

Only after that do I set the head-on velocities, with first at 800 and second at 900 on y 400. The LastID check stays the same, and Linq is no longer used so its using can go. The Press helper elsewhere drops its fixed sleep while the button is held. It now holds until the button is read, so a burst of updates after a stalled frame can't read it twice. That probably matters here because a double Start would upset the serve sequence.